Shapes and pictures that already sit in a part's drawing XML cannot be turned back into the node objects the rewriter uses. Those objects are only built one way, and their position is only ever written out to the anchor by UpdateLabels. Existing drawings therefore cannot take part in tag processing. The goal is to load a shape or image from its drawing element and anchor elements. The loaded node should carry the same position, text runs, tag attribute and, for images, cell range that UpdateLabels would have written.

Today ShapeNode and ImageNode keep their anchor elements, their owner and a Position, and UpdateLabels pushes Position back into the column and row elements. There is no path in the other direction, so a drawing read from a package has no node to stand for it. I want constructors on both classes that take the drawing element and its anchor elements and rebuild the state from the XML.

For ShapeNode, the column element holds Column3 − 1 and the row element holds Row. So the position is the parsed column plus one, and the row as is. I'm using PackageHelper.ParseDigits for both, which probably tolerates stray characters, but that still needs a look. The text elements are all XmlNames.XmlName55 descendants, materialised into an array, which is why System.Linq comes in. Attribute2 comes from the first XmlNames.XmlName62 descendant, read through StringTable.jbq(10236). If there is no picture, Attribute2 stays null, and anything reading it has to cope with that.

ImageNode chains to the base constructor, then stores the end column and end row elements. It builds its RangeReference from the start position and the raw end values, with no offset, because UpdateLabels writes the last column and last row unchanged. The argument order, with ColumnNameAt applied to the row values, has to match exactly how the existing range is written out. Otherwise a load-then-save round trip shifts the anchor.

A test should load an anchor, build the node, call UpdateLabels, and check that the column, row, end column and end row values come back byte for byte. It should also cover a shape with no picture element and one with several text runs.